Several API classes declare a local on one line and assign it on the next: the HID device count, the unmanaged info pointer, and the LED init return code. Elsewhere a scratch buffer is reallocated when nothing uses the fresh copy. This adds noise without purpose. The code should read more plainly, and nothing it does should change.

In the HID enumeration method, `devCount` is declared and then immediately assigned from `HidDriver.GetCount(gDriverInfo)`. `pInfo` is declared as an `IntPtr` and assigned a few lines later from `Marshal.AllocHGlobal(sizeOfInfo * (devCount + 1))`. Nothing between each declaration and its assignment reads the variable, so folding each pair into one initialised declaration changes no behaviour. The extra-slot allocation stays as it is, and so does the comment explaining it. The same split shows up for `ret` around `GvLedInitial2`, and I'll fold that one too.

In the flash routine, `Buffer = new byte[10240]` appears just before the end-header and final-command `Type` arrays are built. Those steps send `Type`, so the fresh allocations look dead. I still need to confirm `Buffer` isn't read afterward before I drop them. This is a refactor, so any existing enumeration and flashing tests should pass unchanged. A test should pin that the device count, the copied entries and the command sequence all match what they were before.